When an item that was already bound for one object id is bound again for a new id, its extra networked interactables are not reliably moved to the new id. Whether they are retaken depends on the item still having its bound marker and on shared bookkeeping kept across calls. Every networked extra interactable owned by the item should end up keyed to the current id exactly once. Interactables owned by other roots, and Local or None ones, must stay untouched.

Right now Bind records whether the item already had an `InteractablesBound` marker in `rebind`. It clears a static `attached` set, and the attach helper adds every interactable it binds to that set. The extras loop skips anything in `attached`. It also skips anything with a valid key unless `rebind` is true and the interactable's `ownerRoot` is this root. So retaking old bindings depends on the marker surviving. If the marker is missing but the interactables still carry keys from an earlier id under this root, they are skipped and keep stale keys. The static set is also shared state that only stays correct as long as every bind goes through the helper and nothing re-enters.

The key already says which object it was bound for, so I can decide from the interactable alone. I skip it if its key is valid and it either belongs to another root or is already keyed to the current `id`. That second check also covers the tap, flush and lamp bound earlier in the same pass, so `attached` and `rebind` can both go. Skipping None and Local actions stays as it is. Tests should cover several cases: binding id A then id B moves the extras to B with indices from 8 upward, and the fixed slots are not picked up as extras. Rebinding after the marker is lost still retakes stale keys. An interactable owned by a different root with a valid key is never claimed. Binding again with the same id returns early as before.